The LaserCat code has redundant parentheses around some expressions and conditions, such as the negated `graphics.IsFullScreen` checks when applying a resolution or loading the full-screen setting. This clutters the code and hurts readability. Tidy these spots, along with nearby duplication, without changing any behaviour.

When a resolution is applied, and when the saved `fullscreen_line` is read as "True" or "False", the code compares against `graphics.IsFullScreen` to decide whether to set `toggleFS`. The checks are written as `!(graphics.IsFullScreen)` and `((graphics.IsFullScreen))`. They wrap a single property access, so the extra parentheses do nothing. I'll drop them so the conditions read as `!graphics.IsFullScreen` and `graphics.IsFullScreen`. The logic stays exactly as it is: toggle when the wanted state differs from the current one, and do nothing for any other string value.

The same cleanup fits elsewhere in the project. In the draw routine, `cam.Zoom = (game.zoom)` and the doubled parentheses in the "Keys left" sum can be simplified. One constructor assigns `this.block = block` twice, and the second assignment can go. None of this should change output. No new test is needed beyond checking that full-screen toggling from the settings file and from a resolution change still works as before.